The clothing-drag code in SpineCharacterInteractions is hard to read and carries leftover noise. The drop handlers name the skeleton's left edge skeletonXMax and its right edge skeletonXMin, so every bounds check reads backwards. There are also unused locals, vague names like wp and wp2, a redundant cast, locals called gameObject that hide the component's own property, and pointless null assignments after destroying objects. I want this tidied so the names say what they hold and dead code is gone. Drag, drop and removal must behave exactly as they do now. The same tidy-up applies to ItemWardrobe.

In the pointer-up handling, the first pass reads skeletonAnimation.renderer.bounds and stores bounds.min.x in skeletonXMax and bounds.max.x in skeletonXMin. A comment has to warn readers that the names are swapped. The removal test is curPosition.x > skeletonXMin || curPosition.x < skeletonXMax. Read with the real meanings, that is "right of the right edge or left of the left edge". The second pass repeats the same swapped assignment and tests curPosition.x < skeletonXMin || curPosition.x > skeletonXMax. Both passes also compute skeletonXSize and never use it. The cause is just naming. The logic was written against the wrong labels, and nobody corrected the labels.

I prefer to fix the names rather than leave them and polish the warning comment. A comment that says "despite the names" is a standing trap for the next edit. So skeletonXMin takes bounds.min.x and skeletonXMax takes bounds.max.x. Then I rewrite each condition so it compares against the same physical edge it did before. In the first pass that is curPosition.x > skeletonXMax || curPosition.x < skeletonXMin. In the second it is curPosition.x < skeletonXMax || curPosition.x > skeletonXMin. Every comparison keeps its operator and its edge, so behaviour is unchanged. The first-pass comment can then state plainly that these are the left and right edges. The second-pass comment no longer needs its "with the same bound names" caveat. The second-pass test itself is outside this tidy-up. I keep it equivalent here, and it probably deserves a separate look on its own terms.

ComputeImageOffset has three problems. The corner locals wp and wp2 say nothing, so I rename them wpBottomLeft and wpTopRight to match wpTopLeft and wpRight and the corner comments. It builds a Rect that nothing reads. It also stages the centre through vector3 and offset before returning. I drop the Rect and return Camera.main.ScreenToWorldPoint of the centre at depth 8 directly. The arithmetic for height, width, x and y stays the same, and so does the worked example in the comment. Where startingPosition is set, the (Vector3) cast on transform.position is redundant because the property is already a Vector3. In the lower_clothes branch the SpineItemHolder returned by CreateSpineItemHolder is assigned and never used, so I call the method without storing the result.

RemoveSprite and RemoveSpriteAfterRemovingClothes both declare a local named gameObject. That hides MonoBehaviour.gameObject and invites someone to destroy the interactions object by mistake. I rename it holder. Setting the local to null after DestroyImmediate does nothing, because the variable goes out of scope at once and Unity's destroyed-object check does not depend on it. I remove those lines. The DestroyImmediate calls and their comments about the next frame's child scans stay.

ItemWardrobe has the same kind of noise. It computes an unused renderSizeX, assigns go = null after DestroyImmediate, and stores the return of each CreateSpineItemHolder call in a spineItem local that is never read. I clean those up the same way. Its strict inside-bounds check already uses correctly named renderMinX and renderMaxX, so it needs nothing more.

Since nothing is meant to change at runtime, a test should pin down the existing outcomes. A clothing item dropped with its offset-adjusted x left of bounds.min.x or right of bounds.max.x is marked for removal. One dropped between them is kept on the first pass, even if it lands above or below the character. ComputeImageOffset should return the same world point for a known set of slot vertices. For example, screen corners giving left 100, width 40, top 300 and height 60 should unproject the centre (120, 270) at depth 8. RemoveSprite and RemoveSpriteAfterRemovingClothes should still restore alpha and destroy the holder immediately.